The message calls in this command-handling program are inconsistent. Some go through `MSG.Show` with `MSG.GetText`, and others through `MSG.Log`. The sibling command handlers use different helper names again. It is hard to tell which helpers are the supported ones, and easy to pick the wrong one. The aim is for this file to print its console messages through the same message helpers the other program handlers use. The texts, target OS and colours should all stay as they are. The file should also stop importing namespaces it does not use.

Right now this handler writes to the console in two styles. The "log-in" path calls `MSG.Show(MSG.GetText("log-in"), a.osTarget, MSGcolor.blue)`. The other spots use `MSG.Log`: the devirtualisation warning in yellow, "Task_LOAD - StringValue START" in grey, and the default "tamiya" in blue, all sent to `Pupitre.GetCurrentlyUsedOS()`. The handlers next to it are being moved onto `MSG.AffMultiple` for these free-form lines and `MSG.GetWord` for lookups. So the cause is plain naming drift. Many near-synonyms are scattered around the code base, and this file uses two of them.

I'll switch every call here to `MSG.AffMultiple`, and the "log-in" lookup to `MSG.GetWord`. I'll keep each string literal, target argument and `MSGcolor` value exactly as it is. I'm choosing `AffMultiple` over `Aff` or `AffSentence` because the sibling files use it for these same console-style lines, and here none of the strings is a translation key except "log-in". The return values stay untouched. The default branch still returns true after logging, and the "sub" branch still returns false after focusing on the hermitage.

I'll also drop the `IFSCL.LyokoEra`, `IFSCL.StoryLine`, `IFSCL.XanaLand` and `NotificationSystem` usings, since nothing left in the file seems to need them. The compiler will confirm that. I still need to check that `MSG.AffMultiple` and `MSG.GetWord` take these exact argument types. I should also check that no other file still calls the old names if those names are being retired. A test should run the "log-in" path, the devirtualisation path, the Task_LOAD path and the default path. For each, it should check that the same text appears on the same OS target in the same colour, and that the return values are unchanged.